There are no automated tests for the pause menu: pausing, resuming, the controls and settings screens, ending a match, and going back to the main menu. Pause tests need to start a real match the same way the match tests already do. These flows break easily, so they should be pinned down by tests.

Today `MatchTests` has private helpers. `StartMatch(cpus)` boots the game, lets pad 0 join and ready up, adds CPUs, presses Start, waits 50 frames, and presses JUMP to begin the match. `Go()` waits 130 frames and asserts `GameState.Playing`. A new pause test class needs exactly this setup. I could copy it, but two copies would drift apart the first time the lobby flow changes. So I'm moving both helpers into the `GameTest` base class as protected statics and removing them from `MatchTests`. In the base class they can't use the `Match` property that `MatchTests` defines, so they read `Instance<MatchSingletonComponent>().CurrentGameState` directly. The existing calls in `MatchTests` should keep compiling without changes.

The pause tests should cover several things. While paused, time scale is 0, the gameplay mixer is at -80, and the round timer stays frozen. BACK or Resume restores time and sound. Controls and Settings open from the pause menu and return to it. End Match kills every car and shows the scoreboard. The menus' checks against the old `MatchState.Paused` need a look too, since they probably compare against `GameState.PauseMenu` now.